The boolean in the ship defense policy that checks whether the ship stands on its own mother's hex is named as if the ship is already defending the mother. That misleads readers about what the flag means. It should be renamed to state the actual condition, with behavior unchanged.

The code finds the faction's own mother sector with MotherDefenseEvaluator.FindOwnMotherSector. It sets defendsMotherNow to true when that sector exists and its AxialCoords equal the ship's AxialCoords. So the flag only means the ship occupies the mother's hex. It says nothing about whether the mother is being defended, yet the name claims that. That reads badly next to the branch it gates: a ship on the mother's hex tries the defense line's move, then a threat-removing move, then a generic defend move, and any other ship can only intercept. I'm renaming it to shipIsOwnMother so the condition reads as a position check.

This is a pure rename. The null guard and the coordinate comparison stay as they are, and so do the escapeMove and hasEscapeMove handling. The other uses of the flag later in this method still need a look so that every reference is updated. No behavior changes, so the existing defense tests should keep passing without new ones.